Several test classes each carry their own copy of the same helpers. Each one starts the game and clicks Start to reach the chapter wheel. Each one taps at a world point, runs frames until a condition holds, or drags a slide platform. The copies have drifted apart. One frame loop checks its condition only every ten frames and never presses through the x2 tutorial. One slide drag sends raw touches with no mouse events. I want one shared set of these helpers that every test class uses, so that all tests drive the game the same way and a fix only has to be made once.

Right now the "start the game, click StartButton, wait 200 frames" sequence appears four times under different names. LevelTests calls it OpenMenu, MainMenuTests calls it Menu, ServicesTests calls it ToWheel, and StageTests writes it out inline. Tapping at a world point also comes in several copies. LevelTests has TapAt, ServicesTests has TapWorld, and StageTests has TapAt built on a private OnScreen. StageTests also has its own Drag and its own RunUntil. The base class GameTest has a TapObject helper and a StartGame that takes a frame count. I plan to move one version of each helper into GameTest and delete the local copies.

The two RunUntil versions need the most care, because they behave differently. LevelTests steps one frame at a time. When timeScale is 0 and SpeedX2 carries a FastForwardTutorial with its button enabled, it clicks SpeedX2. It can also run an optional callback after each frame, and it asserts "not reached in N frames". StageTests advances ten frames per check, never presses x2, and fails with "timed out". I'll keep the LevelTests form. It is the stricter of the two, since it stops on the first frame the condition is true. Because `each` is the second parameter, the two StageTests calls that pass a limit must become RunUntil(cond, null, 300) and RunUntil(cond, null, 600). One of those waits for Time.timeScale == 0. The loop checks done() before it looks at SpeedX2, so it stops as soon as play is held, and the test's later assertion that SpeedX2 can't be clicked still sees the held state. That ordering matters and I want to keep it.

For dragging I'll take the StageTests Drag. It sends MouseDown with a Began touch, twenty Stationary frames, five Moved frames carrying the delta b − a, then MouseUp with an Ended touch. LevelTests currently hand-rolls 23 frames of touches: Began, then Stationary up to frame 20, one Moved, one Ended, with no mouse events and no delta. Switching LevelTests to the shared Drag changes the input its slide test gets, so the existing check that the slide ends near (-9, 0, 0) is the thing that has to keep passing. I'd rather have both classes drag the same way than keep a second gesture that only resembles the first.

ToWheel goes into GameTest as a static method. StartGame becomes static and always runs 400 frames; I still need to confirm nobody passes a frame count to it. I'll replace TapObject with the world-point TapAt, which is built on a shared OnScreen. Before deleting TapObject I need to search for callers. LevelTests' own OpenStage, LoadStage and TapToStart can become private statics, because nothing outside the class needs them once the shared pieces live in the base.

There are other call sites to update. In LevelTests, OpenMenu becomes ToWheel in OpenStage, Job08, Job11 and Rule_DoorWithoutKeyTurnsRunner. MainMenuTests' Menu calls become ToWheel. ServicesTests' TapWorld calls become TapAt. StageTests' inline start-up becomes ToWheel, and it can drop its `using System`. Each class's private helper has to go, or it will hide the base version and defeat the point of the change.

This is a test-only change, so the existing suites are the check. The LevelTests slide test has to still land the platform at x = −9 under the new drag. The StageTests x2 test has to still stop on the frame timeScale reaches 0. Both StageTests waits have to stay within 300 and 600 frames now that the condition is checked every frame.